CELayer.IsLocked is a procedure that returns nothing, so callers cannot ask whether a layer is locked or use the call in a condition. It should give back a Boolean, so layer-state checks can branch on the answer instead of only triggering side effects.

Today IsLocked is a Shared Sub taking lyrName. A null or empty name throws ArgumentNullException before any transaction starts. Otherwise the work runs in a transaction that is disposed in a Finally block. Its summary describes it as unlocking the named layer, with an unknown name changing nothing while the transaction still commits. Because it is a Sub, nothing comes back to the caller, even though the name reads like a question. I could add a separate query method next to it. But that leaves a misleadingly named Sub in place, so I am turning IsLocked itself into a Function returning Boolean.

In VB a Function that never sets its result quietly returns False. So I have to make sure every path through the transaction, including the unknown-name case, produces a deliberate value. Existing callers that invoke it as a statement still compile. The summary text no longer matches the name and needs a look. Tests should check that null or empty names still throw before a transaction starts, and pin down what a locked layer, an unlocked layer and an unknown name each return.